When a user confirms a partial close (or the other confirmation-driven close action) and something goes wrong afterward, the error is silently lost. The position doesn't close and the user gets no explanation. Any failure raised after the confirmation dialog returns should be shown to the user as an error alert, so they know the operation didn't go through and why.

Both confirmation flows call UserDialogs.Instance.ConfirmAsync and then attach an async lambda with ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(). Because the lambda is async, ContinueWith returns a Task<Task>. Nothing awaits or observes that result. If the inner work throws, whether from the close request or anything else inside the lambda, the exception lands in the inner task and is never seen. From the user's side, tapping Yes just does nothing.

I'll unwrap the outer task so the inner task's fault comes through. Then I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted that calls UserDialogs.Instance.Alert with t.Exception.GetBaseException().Message and the title "Error". GetBaseException strips the AggregateException wrapper so the message is readable. I'm not restructuring into an awaited method, because the surrounding methods are probably synchronous command handlers. Unwrap plus a fault continuation keeps the existing shape. The same treatment goes on both call sites, the partial-close branch inside the amount >= symbol.LotSize check and the other branch further down.

One edge case: the fault continuation has no scheduler of its own, so the alert may be raised off the UI thread. That depends on whether Acr's Alert marshals by itself, which still needs checking. A test should make the inner work throw after a Yes and assert that an alert appears with the base exception's message. A successful or cancelled run should show no alert.